Two hero screens misbehave. The reward prompt for an experience (or battle experience) reward does not show its window properly the first time it is used. Its title and hero images are left over from an earlier reward, or missing if there was none. When a player reorders heroes and moves one down by a single row, the hero does not land in the next slot on both client and server. Both should work, and tests should cover these screen paths.

In the reward description prompt, the switch on the reward type treats Exp and BattleExp like Story: neither sets the title nor the sprites. The existing comment says that on first use m_sprites is still null, and OnUpdate and OnDraw then iterate it. So an experience reward shown first has nothing to draw and probably fails during update. Story can keep that behaviour, but experience rewards carry a real amount in Param2. I will give them their own title built from Param2 with Lang.TransFormat, in the same way the AverageExp case uses its Param2. I will fill m_sprites from GetTop5Hero(). I will narrow the comment so it mentions only Story. The test builds the form with a single Exp ViewReward, calls ShowDialog, runs one Update and asserts IsVisable. This pins down first use, not reuse.

For the reorder screen, moving the list down by one row in FrmReSetIndex and confirming with btnOk_Click should move the selected hero from index 0 to index 1 in the client's HeroTeam. The server account's Heroes list should then agree. Why the hero does not land there now still needs a look in the form and in the server sync. The test needs at least two heroes. If the new player has one, I add one on the server and pump until the client sees it. It shifts m_heroListView.OffsetY by one DataSize.y and invokes the private handler by reflection. It asserts the same hero object sits at heros[1], then pumps until the server's second hero has the same HeroId.

Alongside these, the client's level-up loop checks hero.Level <= HeroLevels.Count. A hero already at the last level can then be raised past it, and the next lookup into HeroLevels[hero.Level - 1] runs off the table. The check should be strictly less, so a max-level hero stays put and the refresh carries on.